The application's EF Core context knows nothing about several domain areas that already exist or are being built. These are stored binary files such as profile pictures, user-to-user delegation, friendships, chat messages, and ABP's notification store. Repositories for these entities can't be resolved against the database, so the storage manager, the delegation manager and the friendship and chat features have nowhere to persist data. Notifications also can't be saved or subscribed to. I want all of these persisted in the existing database, each in its own clearly named table, so that these features work end to end.

Right now the context exposes users, roles, tenants, editions, settings and subscription payments. OnModelCreating maps each of these to a fixed table name ("Users", "AbpEditions", "AbpSettings", "AbpSubscriptionPayments" and so on) before calling the base. The new entities (BinaryObject, UserDelegation, Friendship and ChatMessage) have no DbSet and no mapping. DbBinaryObjectManager and UserDelegationManager both depend on IRepository over these types, so without registration in the context those repositories are probably unusable. ABP's notification entities (NotificationInfo, TenantNotificationInfo, UserNotificationInfo and NotificationSubscriptionInfo) are also not part of the model.

I'll add a DbSet for each of the eight types and give every one an explicit table name. That matches how the existing entities are mapped, which beats relying on EF's convention, since the convention would take names from the DbSet property names and drop the prefixes. The app-owned entities get an "App" prefix (AppBinaryObjects, AppUserDelegations, AppFriendships, AppChatMessages). The framework-owned notification tables get the "Abp" prefix, like AbpEditions and AbpSettings. That keeps it clear which tables belong to us and which mirror ABP's own schema.

The awkward edge case is NotificationInfo and UserNotificationInfo. Both expose TargetNotifiersList, which is probably a computed list over a stored string and not a column EF can map. It needs an explicit Ignore on both entities, or model building will likely fail or try to create a column it can't map. The mappings for the other entities are ordinary: Guid keys for BinaryObject and the ABP notification entities, long keys elsewhere, nullable TenantId for IMayHaveTenant filtering. UserDelegation derives from FullAuditedEntity, so soft-delete and audit columns come with it.

This needs a migration to create the eight tables. The delegation DTOs and app service interface depend on this, and the app service implementation is still to be written. I should check that the enum-typed columns (FriendshipState, ChatMessageReadState) map as integers the way I expect. A test should build the model and confirm each entity resolves to its named table, that TargetNotifiersList has no column, and that inserting through UserDelegationManager and DbBinaryObjectManager round-trips through their repositories.